In the character movement states, the drag-to-move code stores the camera's Y rotation in a local named `quaternion`. The name says nothing about what the rotation is, so the isometric mapping is harder to read. The variable should be named after its meaning, with movement behaving exactly as it does today.

In both movement methods of this state, the code builds `Quaternion.Euler(0, cameraTransformYRotation, 0)` into a local called `quaternion`. It then turns the drag direction by -45° and rotates the result by that local. The generic name hides that this is the camera's yaw, which is the second half of mapping screen drags onto the isometric ground. I'm renaming it `cameraYaw` in both places: the one that uses the stored dt from UpdateState and the fixed-step one. That makes the two-step rotation read the way the existing comment explains it. I'm not pulling the shared rotation into a helper because the duplicated block is small, and a rename keeps the behaviour plainly the same.

The same pattern sits in a sibling state class, so it gets the identical rename and the two stay consistent. The locals are scoped to their methods, so nothing else refers to them. There is no behaviour to test. The project compiling and drag movement matching in both states is enough.